The system-update lookup cannot resolve the module of the General/Lan/StaticIp parameter, which is an IO parameter: today it comes back with no module. The correct module is "1", and the lookup should return it so that IO parameter updates address the right module on the unit.

SystemUpdate_FindsTheSetCommandAndTheParameterOnTheUnit is a theory over three parameters. For each one it checks the set command type, the id, and the module the lookup resolves. The General/Lan/StaticIp case expects IoParaSet with id 6, and its expected module is null. That null probably recorded what the lookup used to return, not what the unit needs. An IO parameter addressed with no module probably fails on the device, or goes to the wrong target. The production fix is elsewhere, in whatever maps IO parameters to their module, and I still need to check that it assigns "1" to them.

In this test I only change the expected module for the StaticIp row to "1". The Ventilation row stays at null and the NightBoost row stays at "nightboost", so those cases still show that other command types keep their own module handling. The test should fix three things for this parameter: IoParaSet, id 6 and module "1". Then a return to a null module gets caught.